The rich text editor misbehaves on short or empty text. Typing several characters at once moves the cursor only one place. Delete never removes the last character, so deleting at the end of a line does nothing. Moving the cursor up or down, or hit-testing, can throw on empty text or on a single laid-out position. Typing, deleting and moving the cursor should work for any length of text, including none.

Four faults are in the editor. TypeText inserts the whole string but then does CursorPosition++, so after typing "abc" the cursor sits after "a". It should advance by text.Length. Delete guards with CursorPosition < _view._xs.Count - 1, which on purpose skips the last laid-out character. It also ties deletion to layout positions rather than to the text, so it should bound against _view._text.Count. CursorUp and CursorDown index _view._xs with whatever NormaliseCursorPosition returns. That is probably negative when nothing is laid out, so they should return early when pos < 0. The hit-test picks index 0 through _xs[1 % (_xs.Count - 1)]. When _xs.Count is 1 the modulo divides by zero. Clamping the divisor with Math.Max(1, …) keeps the existing behaviour for longer text and only guards the degenerate count. While I'm in the cursor drawing code, I'll also dispose the SKPaint created there with using.

A test should start with an empty centred view. It should draw, then call CursorUp and CursorDown with no exception. After typing "abc" the cursor should be at 3. CursorLeft then Delete should leave "ab", and Backspace should leave "a". After that, drawing and moving up and down again must not throw. Other callers that rely on the old single-step cursor or on the last character surviving Delete still need a look.